The click-finder test selects the first tree node labelled "Miller". The tree can now hold more than one such node, so that may not be the field-value node. The test should click the value node and still check that it lists a.txt and c.txt.

Right now the test waits until some node in the flattened tree, gathered by All over treeView.Nodes, has the text "Miller". It then calls SelectNode on the first such node with ToolboxTab.None and expects contentDataView to show exactly "a.txt" and "c.txt". With the other changes, the tree probably shows "Miller" in an earlier spot as well, for example a node that comes before the field's value nodes in traversal order. Picking First could then select a node that does not list the documents carrying that value, and the row check would time out.

The smallest fix is to take the last matching node instead of the first. This works because the value node probably sits after any other "Miller" entry in the order All walks. If there is only one "Miller" node, Last gives the same node as First, so the single-match case is unaffected. A stricter match, such as checking the parent or the node's tag, would be sturdier, but it would tie the test to tree internals I would still need to check. The test should keep pinning that selecting the value lists exactly a.txt and c.txt, in that order.